In AppServerSystem, the private field holding the AppServerActor is named `_system`. That reads as if the class holds another system rather than its actor, which makes Start and Stop misleading. Rename the field so its name matches what it holds. Behaviour stays the same.

AppServerSystem keeps the instance it resolves from the Ninject StandardKernel in a field called `_system`. Start calls Get<AppServerActor>(), stores it, calls Start on it and subscribes ForwardRawOutput to its OnRawOutput event. Stop calls Stop and then unsubscribes. The type is an actor, but the name suggests a system, and the class itself is also called a system. Anyone reading Stop could think the class is stopping itself or a peer system. I'm renaming the field to `_actor`, which matches its type and the role it plays. A longer name like `_appServerActor` would also work, but the class is small and `_actor` is clear enough here.

The field is private, so every use should be inside Start and Stop. I'll confirm there are no other references in the file, for example in Dispose. Nothing outside the class can see the field, so no other file changes. The order of calls and the event wiring stay exactly the same. No new test is needed: the existing build, plus any test that starts and stops the system and checks that raw output is forwarded, covers this.